When the player returns to the main menu after a run and then rates the game, the reward is granted more than once instead of a single 100 coins. Rating should give exactly 100 coins per rate, no matter how many times the menu has been loaded.

vSetRateButton runs from Start, and each time it adds vUserRated to UniRate.Instance.OnUserAttemptToRate. UniRate is kept across scenes, but nothing ever removes that handler. Every time the main menu loads again, for example after a run and "Back", another handler joins the event. The old ones still point at destroyed CMainMenuScreen instances. One rate attempt then fires vUserRated once per past menu load, and the coins are granted several times over.

I could guard the subscription so it only happens once. But a static flag would leave the event pointing at a dead instance. The cleaner fix is to pair the subscribe in Start with an unsubscribe in OnDestroy. Removing a fresh delegate built from the same target and method works, because delegate equality compares target and method. I'll also update the comment in vSetRateButton. The test should enter a run, crash, go back to the menu, then rate. It should check that coins rise by exactly 100 and that this still holds after a restart.